A geometry settings file that stores an intersection tolerance below the default minimum must load with that tolerance unchanged. If load clamps or drops the value, a user who saved a fine tolerance silently gets a coarser intersection after reopening. I want this round trip covered by a test so the behaviour is pinned down and any future regression is caught.

The existing `IntersectToleranceTests` only check how `Metric.GetIntersectTolerance` derives the tolerance from the mesh. Nothing checks that the tolerance held in `GeometrySettings.IntersectSettings` survives serialization. The risky case is a user who lowers `MinTol` and sets `Tol` just above it, both below whatever defaults a fresh `GeometrySettings` starts with. If `fromSerialObject` assigns `Tol` before `MinTol`, or checks `Tol` against a default minimum, the value could be clamped on load. I still need to read the load order in the settings code to know whether this happens. Whatever it shows, a round-trip test is the right way to settle it. Inspecting the writer or reader code alone would not prove the value comes back.

The test builds a `GeometrySettings` with `MinTol` 1e-9 and `Tol` 1e-8. It writes the settings through a `SerialHierarchicalDocumentWithMetadata` into a `MemoryStream`, tagged with the CM2 settings version metadata so the reader accepts it. It then loads a fresh copy from the stream's bytes and asserts that `Tol` reads back exactly 1e-8. Comparing with exact equality is deliberate, because any clamping would show up as a different value. I also update the class summary so it says the tolerance is stored with the geometry settings as well as derived from the mesh.